Enemy skills that alter the puzzle board do nothing today. When an enemy uses a skill like Frost Trap, no walls, frozen pieces or bomb show up on the board, so the fight plays as if the enemy has no skill at all. Enemy board skills should take effect on the puzzle board the way the game intends, so battles carry their designed difficulty.

In a battle, the enemy's skill entry in the pool data (for example id 9, Frost Trap) probably resolves on the server or in the battle state, but nothing reaches the BasePuzzleController. Its pieceObjs grid keeps only ordinary pieces: none has colorIndex 7 (wall) or 8 (bomb), and none has isFreeze set. I need the client path that handles an enemy turn to read the skill's board effect and apply it. That means turning chosen pieces into walls and a bomb and freezing others, using the controller's existing Piece components, not spawning a separate overlay. The skill fires every other turn, so the effect should land after the second player move and not the first. Two enemies on the floor each apply their own effect, so counts add up instead of overwriting each other. The targets must be distinct pieces.

For the test I set every pool-1 enemy's skill to id 9 and give them 99999 vitality so the battle lasts. I check the board is clean at the start, make two moves, and then expect exactly four walls, two bombs and four frozen pieces.